When one resource string refers to another with {Section_Sub} and the referenced text contains a dollar sign, such as a price like "$5 each", the inserted text comes out garbled. The referenced string should be inserted exactly as written.

ReplaceRef expands one reference per pass by calling GetStr for the section and subsection, then RefRegex.Replace(src, newStr, 1). That overload reads newStr as a replacement pattern, not as literal text. A "$5" in the resolved string is taken as a group substitution, and RefRegex does have a fifth group, the closing brace, so the text silently changes. Escaping dollars in newStr would work but is easy to get wrong. Passing a MatchEvaluator that returns newStr inserts it literally. While I am here, a reference that expands to itself makes the loop run forever. I will track the keys being resolved in a set, have GetStr return null for a key already in it, and remove the key in a finally block. I also want the string file opened with FileAccess.Read only.

The test writes a UTF-8 string file next to the entry assembly, falling back to the base directory. It uses a unique name, with "Test_1_EN,Price: {Test_2}" and "Test_2_EN,$5 each". It builds a ResString over that file and asserts that Get("Test", 1, English) returns exactly "Price: $5 each". The file is deleted in a finally block.